On the Game scene, pressing Right on the remote while a player stands on the tee does nothing. It should turn the tee's cube view to the right of the target by one degree per press, so that players can aim before the shot. This requirement is J45.

The J60 test already loads the first hole, places each ball on the tee, and checks that the farthest player goes first. It does not yet press any key. I want the Right key (code 106, sent through the IR helper) handled on the Game scene. The handler should increase IVGameData.RotateDirection by a step and rotate the shot camera's yaw by that amount. The camera is the _shotCam field on IVSceneManager, reached through the IVGame2DSceneManager instance. The real work is probably in the scene manager's key handling and in whatever places the tee view. I still need to check where RotateDirection is reset for each player and each hole, so that the turn is not carried over.

I am extending J60 rather than writing a new test because the hole setup is already done there, and J45 only needs a player standing on the tee. The test reads the camera yaw, presses Right, and then asserts two things. RotateDirection must be positive. The signed yaw change, using Mathf.DeltaAngle so that wraparound at 360 is handled, must approximately equal RotateDirection. That ties the stored direction to the view that actually turned.